The SVG plate-drawing code in PlateStatusCore.SVGLogic is full of casts that do nothing. In this file, every label drawn next to a cell polygon builds its font size as `(float)newGrWidth / 4`, even though `newGrWidth` is already a single-precision width. The noise repeats across a dozen deeply nested branches, so the code is hard to read, and it trips redundant-cast warnings. I want these needless casts gone here and in the related layout code. Generated drawings must come out exactly as they do now: same label font sizes and same positions.

Every cell-drawing branch in this file ends the same way. When the label condition holds, it draws the polygon with `borderPen`, then writes `numIndex` as text. The font is `new SvgxFont("verdana", (float)newGrWidth / 4)` and the text sits at `(float)(x00 - diameter / 4f), (float)y07`. That block appears in twelve places across the nested layout loops, always with the same explicit cast on `newGrWidth` before the division by 4.

The cast is probably a no-op. In the sibling layout code, `newGrWidth` is assigned from an expression wrapped in `(float)(...)`. It is also used directly in float arithmetic, for example `(newGrWidth + spacingOffect) * (colCount - 1)` stored into a `float`. So the value is almost certainly a `float` already. Casting it again adds nothing but visual weight, and `float / int` already gives a float. Before relying on that, I still need to check the declaration of `newGrWidth`. If it turned out to be an integer type, dropping the cast would silently turn the font size into integer division and truncate it. That is the one case where this cleanup would change output.

I am deliberately not touching the position arguments. `x00 - diameter / 4f` and `y07` are probably computed in double precision, since other geometry in this area goes through `Math.Sin` and similar calls. `DrawString` wants floats there, so those casts do real narrowing and must stay. The same rule applies in the other layout files. I only remove a cast when it converts an integer that is about to be multiplied by a float, re-casts something that is already a float, or widens a value inside an expression that is already double. That covers `(float)(rowCount / 2 - 1)`, `(float)colCount`, `(float)StartX`, `(float)(plateSpaceWidth)` and `(double)diameter` inside an expression that is already double. Casts on `Math.Sin` results, and the outer `(float)(...)` wrappers around double expressions, stay where they are.

One subtlety matters in the row-bottom calculations. `rowCount / 2 - 1` is integer division both before and after. The existing cast was applied after the division, so removing it and letting the compiler promote the integer result gives the same value. I will not move or reshape any parentheses, because that could change where integer division happens. For `(double)diameter` multiplied by a `2.0` literal, the promotion to double happens anyway, so the result is identical.

I considered a broader refactor, such as pulling the repeated label-drawing block into a helper or hoisting the font construction out of the loops. That would be a larger behavioural surface to review. It would also mix a structural change into what should be a mechanical, provably equivalent cleanup. I will keep this pass to cast removal only and leave consolidation for later.

For verification, the key property is byte-for-byte identical SVG output. A test should render plates for each layout branch: offset and plain rows, the crisscross variants, and the rhombus angles. It should assert that the generated markup, including the font-size attribute of the index labels and every polygon coordinate, matches a baseline captured before the cleanup. Cases with odd and even `rowCount` matter, because the row-bottom calculations depend on `rowCount / 2`. A width that makes `newGrWidth / 4` non-integral would catch an accidental switch to integer division.